The operator write method declares a throwaway RequestResult local only to return it straight away, in both the read-only branch and the invalid-parameter branch. This adds noise and repeats a name across sibling scopes. The wanted outcome is that these early exits return their error results directly, with the same behaviour, to match the cleanup going on across the other operators.

Today the write path clears its context array. If isWritable is false, it builds an ErrorResult with OP_READ_ONLY, stores it in a local named ret, and returns it. If value is not a String, which includes null, it does the same with OP_INVALID_PARAMETER in a second local also named ret. Both locals exist only to be returned. Declaring ret twice in sibling blocks is legal, but it reads awkwardly beside ret2 further down. I plan to return the new ErrorResult directly in each branch. The other operators and helpers are getting the same treatment, so this keeps the style consistent.

The order of checks stays the same: array reset, then the read-only check, then the type check, then sendMessage. A read-only device still gets no message, and a non-string or null value still fails before anything is sent. I'm leaving ret2 alone because it is examined after the call, not just returned. No callers change. A test should confirm that a read-only device returns OP_READ_ONLY and that a null or non-string value returns OP_INVALID_PARAMETER without calling sendMessage.